In the game tests, the helper that has another player act through the room server acts with a bare, throwaway session. That player is never actually online, so the server treats them differently than a real remote client. The other player should count as connected, with a session that persists across calls, so tests exercise the real multi-player path.

Today Ask builds a fresh Session carrying only the User and passes it to Server.Lobby.Handle under Server.State.Sync. That session is never added to Server.State.Sessions, and it has no Socket. So whatever the lobby does based on who is online, or anything it sends to that session, probably misbehaves or diverges from a real client. Also, each call produces a different session object for the same user, which breaks any per-session state between two calls.

I'll look up an existing session in Server.State.Sessions for the user first. If there is none, I'll create one with a new unconnected TCP Socket, register it, and then reuse it on later calls. Since nothing reads that socket, whatever the server writes to it goes nowhere. That matches "plays on a client nobody watches here", and I'll reword the comment to say so. I'm keeping it all inside the existing lock.

A test should pin down that repeated Ask calls for one user add only one session. It should also check that a player acting through Ask shows up as online to the lobby.